The ERRCLR and RESET registers each hold a single 9-bit data word that should take any value from 0 to 511. The window's up-down controls for these two registers refuse typed values above the middle of that range and accept negative values. The controls should allow exactly 0 to 511, so that the full word can be written to the part.

Both data fields, ERRCLR_D8D0_ERRCLRBITS and RESET_D8D0_RESETBITS, are built as IntField with `true` as the second argument and a width of 9. For the ERRCLR field, the comment right above it says any value from 0 to 511 can be written. The range behaviour I see fits that flag marking the field as signed. A signed 9-bit field probably spans -256 to 255, so the NumericUpDown for it stops short of 511 and lets -1 through. Passing `false` should make each field unsigned and give it the range 0 to 511. That keeps these two registers in step with how the other plain data words are probably declared. I leave the address fields as they are, since they only carry the fixed values 7 and 8.

A test should open the form for each of the two registers and type into the up-down key by key, then press Enter, because that is how Mono's control commits text. Typing "-1" should clamp to 0, so the pack is the shifted address with no ninth bit, followed by 0. Typing "300" should set the ninth bit in the first byte and put 0x2C in the second. That checks both the range and the split of bit 8 into the address byte.